The dialog for removing a stale "check in progress" record left after an application crash lays out poorly. The Czech description text is too wide for the window, so the first line gets cut off at the right edge. The dialog should show the full explanation legibly, with the button and the Close button still aligned inside the window, so the user understands what the button does before clicking it.

The form has a fixed ClientSize of 420 by 130. The LabelControl `popis` starts at x=12 and holds a two-line message, with the break placed after "kontrole subjektů,". That first line is long, and in the default font it probably runs past 420 pixels, so it is clipped. The wide `btnVycistitKontrolu` spans 12 to 408, and `btnZavrit` sits at x=333 with width 75. Both are laid out against a 12-pixel right margin.

I want to fix this without changing the font or switching to auto-size. I will widen the client area by 50 pixels to 470. I will also move the line break one word earlier, before "subjektů,", so the two lines come out closer in length. Then I will shift the controls by the same 50 pixels so the margins stay the same: the long button becomes 446 wide, ending at 458, and the Close button moves to x=383. The height of 130 and the vertical positions stay as they are, because the label still takes two lines. There is no automated test for this, so I will check it by opening the dialog and confirming that both label lines fit and that the right edges of the two buttons line up with a 12-pixel margin.